The static sign-in entry points (SimpleConnect, SimpleRegister, KongregateConnect, FacebookOAuthConnect, SteamConnect) work, but the types they depend on have names that say nothing. The channel that talks to the web API is called identifier105, and the player-insight implementation is called identifier83. The same opaque names show up in Client and in the insight code. Anyone reading or debugging the connect flow has to look them up every time. The types should carry names that say what they are, consistently across the library, with connect and registration behaving exactly as they do now.

This class's connect code is simple. createChannel calls QueuedCallRunner.Ensure and returns a new identifier105.HTTPEndpointClient aimed at ApiEndpoint. connected wraps a success callback: when the server's identifier105.ConnectOutput arrives, it builds a Client from the channel, the game id and that output, but only if a success callback was given. Each connect or register method does the same three things. It creates a channel, runs the caller's playerInsightSegments through identifier83.GetSegments, and forwards everything to the matching channel method along with ClientAPI ("csharp"), a null argument, the connected callback and the error callback. None of that logic is wrong. The problem is only that identifier105 and identifier83 tell the reader nothing.

Someone has already tried to soften this. The partial channel class carries a block of using aliases, such as SimpleConnectOutput and KongregateConnectOutput for identifier105.ConnectOutput, IPCObject for ISerializable, and Event for identifier105.identifier525. Aliases are scoped to a single file, so they help only there. Here, in Client, and in the insight class the raw names are still visible. They also multiply names: five aliases point at one ConnectOutput type. I would rather give the types real names once and delete the alias block. The channel becomes PlayerIOChannel and the insight class becomes PlayerInsightImpl. The nested identifier126 becomes PlayerInsightCoreState, with its members PlayersOnline and Segments. The event type becomes Event, with Type and Value. The Call constraints then read ISerializable directly.

In this file the work is limited to the type references: the return type of createChannel, the HTTPEndpointClient construction, the Callback and parameter types in connected, and the five GetSegments calls. The arguments, their order, ClientAPI and the null passed after it all stay exactly as they are. Nested names that are already readable, such as HTTPEndpointClient and ConnectOutput, keep their names and only change their outer qualifier.

Some edge cases need care. PlayerIOChannel is a partial class, so every part of it has to be renamed together, or the parts split into two unrelated types and the build breaks. The channel is declared public in PlayerIOClient.Internal, so renaming it could affect outside code that names it directly. That is probably acceptable for an internal namespace, but I should check whether anything outside the library references it. Client also builds the other service wrappers (identifier843, identifier68, identifier80, identifier87). Those should get descriptive names in the same pass so the constructor reads consistently. Once I have the whole project open, I should search for any leftover identifier-numbered references, including in documentation comments.

The guarded success call matters. Callers may pass a null successCallback, and connected must still not throw when the server answers. Likewise, the insight code notes that GetSegments copies the caller's array, and the renamed class must keep that behaviour.

For tests, the build itself is the first check that no reference was missed. Beyond that, I want connect tests to pin down three things. The Client receives the same channel instance that was created. A null success callback is tolerated without an exception. An insight state missing from the connect output still yields a usable PlayerInsight, because Client falls back to a fresh PlayerInsightCoreState. One more test should check that a PlayersOnline value of -1 still raises the access-denied PlayerIOError, so the renamed fields are proven to read the same data.